In GetAttachmentShowAll, the field holding the email view's VC_EmailContainer is called `eam`. The name says nothing about what it holds, so the attachment-collection logic is hard to read. It should have a descriptive name, and behaviour must not change.

GetAttachmentShowAll keeps a private VC_EmailContainer field named `eam`. It is filled during setup by finding the "EmailView" child under the parent transform. Most other fields in the class have readable names, such as titleTextAll and getAllAttachmentBtn, though `tex` is also terse, so `eam` is one of the cryptic names. Anyone reading the code that uses it has to scroll back to the declaration to learn it is the email container. I want to rename it to `emailContainer`, which matches its type and the object it points to. The lookup itself stays the same: same child name, same component.

The field is private. Every use of `eam` in this class still needs renaming, including any that sit below the setup code, or the file won't compile. Whether anything outside the class touches it still needs a look, though it probably doesn't. This is a pure rename, so no new test is needed. The check is that the project compiles and that getting all attachments still works with the email view.